Converted .msg files sometimes lose or garble text from the XML dumps. If one recipient has no first or last name, the names of later recipients land on the wrong people. Messages with no body format tag, or with disclaimer text, need their full body kept, and the disclaimer should follow the body. On machines set to a day-first region such as en-GB, sent dates in the example dump should read exactly as they do elsewhere. Every recipient's address and name, all body text, and the sent time must survive conversion unchanged, whatever the machine's regional settings.

The converter parses each Recipient element by string search and fills parallel lists: toFirstNames, toLastNames and the matching bcc lists. A name goes into a list only when its tags are found, and nothing is added when they are missing. So a recipient with just a CorporateEmailAddress adds no entry, and the next recipient's "Mary" and "Jones" fill index 0, the first recipient's slot. Every later display name is off by one, or more. The fix is to add an empty string in the else branch for the first and last name, in both the TO and BCC paths, so the lists stay index-aligned with the addresses. Building a recipient record instead of parallel lists would be cleaner, but it means rewriting the whole parsing block. Padding keeps the change small and puts the alignment right where it went wrong. I still need to check what display name a recipient with both names empty ends up with, so that an empty string does not cause trouble later.

In the attachment branch, fileNameEnd is searched in elementXml22 while fileNameStart is searched in fileName2. The two offsets come from different strings, so the extracted file name can be wrong. Both searches should use fileName2.

For the tests, I want one dump that triggers the misalignment: a nameless TO recipient before a named one. The test should check that the addresses come out in order and that Recipients[1].DisplayName is "Mary Jones". The same message carries MsgBodyContentFormat TEXT with a DisclaimerText, and the body should read "Hello", a blank line, a line of dashes, then "Confidential". I strip the carriage returns and trim before comparing, so line-ending style doesn't matter. A second message has no format tag at all, and its body must still come through as "Plain". The test also expects exactly "2 items converted." so that neither message is dropped.

Dates are the other risk. Parsing of the sent time probably depends on the current culture. Under en-GB, a month-first string can be read with day and month swapped, or fail outright. I run the example source folder with DefaultThreadCurrentCulture set to en-GB, so the wizard's worker threads pick it up too. The test asserts that dump_3's SentOn, in local time, is 16 May 2023 10:00:05. Day 16 cannot be a month, so a swapped parse cannot pass by chance. The previous culture is restored in a finally block so other tests are not affected.